The file written through posfilen (the *HZTLOBS header) comes out on different lines from the one written through posfileb (the *GEODDESC header). After the station serial number and again after the epoch, posfilen starts a new line early. The designation, date and ellipsoid then land on their own lines instead of at their tab columns. Both outputs should have the same record layout so that downstream readers can parse the posfilen file.

The header block writes each field to posfileb and to posfilen in pairs, and the two are meant to match. For posfileb, the ssnum goes out with Print, and the designation follows with TAB(25). The line is then closed by PrintLine with TAB(73) for the date. For posfilen, the ssnum is written with PrintLine, so the line ends right there, and the designation that follows with TAB(25) starts a fresh line. The same mismatch shows up in the datum/epoch/ellipsoid record. posfileb prints the epoch with Print and finishes with PrintLine at TAB(19) for the ellipsoid. posfilen ends the line after the epoch, so the ellipsoid spills onto the next line. Those two early line breaks are the whole problem.

The simplest fix is to change those two posfilen calls from PrintLine to Print, matching their posfileb twins. After that, the later PrintLine calls with TAB(73) and TAB(19) end the records in the right place, and each record keeps its fields on one line. I still need to check that posfilen's date line uses PrintLine the same way posfileb's does, since that is what closes the first record. A test should compare the two output files line by line and check that ssnum, designation and date sit on one line, and that datum, epoch and ellipsoid sit on another. Everything else should match, apart from the *GEODDESC and *HZTLOBS tags.